When a player drags an ability card onto a target and the buff doesn't go through, the card stays wherever it was dropped. This happens in several drop paths: left hand, right hand, drop slots and so on. The card is left floating off its slot, and the hand looks broken until something else resets it. When an ability card isn't applied, it should always slide back to its original spot in the hand, the same way other rejected drops behave. That keeps the board readable and lets the player try again.

In each of the drop handlers in gameController, an ability card dropped on a target goes through an inner condition. When that condition passes, the code sets selectedPlayCard to the target (rightHand, drop, etc.), marks abilityCardUsed = true, and starts CoBuff. When it fails, nothing happens. There is no else branch, so the dragged card keeps its dropped position. The outer else one level up probably handles the non-ability case with a return animation. The inner failure path has no such handling, and that gap is the bug. The same shape repeats in six places across the handlers.

The simplest fix is to add an else branch at each of those six sites that starts MoveCardToOrgPosition(selectedPlayCard, playCardOrgPosX, playCardOrgPosY). That is the coroutine and stored origin the code already uses to put a card back, so the return looks the same as other rejected drops. I could instead pull the whole "try ability, else return" step into one helper. But these handlers are deeply nested and differ slightly in which target they assign. A local else at each site keeps the change small and matches the existing style. In the failing branch, selectedPlayCard hasn't been reassigned to the target, so it still refers to the dragged card, which is the one we want to move. I should check that playCardOrgPosX/Y are captured when the drag starts and are still valid at this point. I also need to confirm that abilityCardUsed stays false so the player can retry.

For testing: drop an ability card where the inner condition fails, in each of the six contexts. The card should animate back to its original coordinates, CoBuff should not start, and abilityCardUsed should stay false. A successful drop should behave exactly as it does now, with no return animation competing with CoBuff.